The title-block dialog (Form_AddTQ) has rules that nothing checks. Which paper sizes are enabled should depend on the orientation of the chosen title-block file. The lengthening should be counted in whole units plus eighths. A frame longer than 2230 should be refused with a message, and the dialog should stay open so the user can correct it. Today these rules can break without any test noticing. I want a test that drives the dialog the way a user does and pins all of them down, including the exact refusal message and the parameters the dialog hands back.

The existing helper Choose does everything a user does in one go. It finds the grid row whose TitleBlockFile name contains the given text, makes it current and selected, sets 横式/立式, the size radio button and the two lengthening combos, then clicks button_Insert. That suits tests that only care about the outcome. It does not let me stop after picking a file and look at which size buttons the dialog enabled. So I am moving the row selection into its own small helper, Pick, and having Choose call it. Choose keeps doing exactly what it did before, and the new test can pick a file on its own and then read rbA3.Enabled.

I want all the scenarios in one ShowDialog session, run inside the Ui.On<Form_AddTQ> handler, rather than opening the dialog once per case. That also checks that the dialog recovers after a refusal. The order is fixed by the flow. First I pick the vertical file (竖向图签) and read rbA3. Then I pick the horizontal file (横向图签) and read rbA3 again. Next I submit A0 horizontal with whole index 1 and eighths index 0, which should be refused. After that I set the combos to indices 2 and 3 and call GetParameters directly. Last, I submit A0 horizontal with 0 and 7, which should be accepted and close the dialog with OK.

The edge that matters most is the refusal. It must not close the form, so I record that the form is still Visible and its DialogResult is still None right after the click. Ui.Messages must contain exactly one entry, "图框长度大于2230". That proves the accepted 0/7 submission shows no message and the refused one shows exactly that text.

The test should also pin that rbA3 is disabled for the vertical file and enabled for the horizontal one. For combo indices 2 and 3, GetParameters should return true, "A0" and 2.375, which confirms the second combo counts eighths. I am comparing the result as an object array, so the boxed types have to match: a bool, a string and a double. I should check that GetParameters really returns a double there.